When I drive the host through typed commands, the main menu is not what a player sees. Every sub-screen (missions, settings, credits and the rest) counts as open at once, so "show" lists controls that should be hidden. The back and load buttons cannot be clicked. Message boxes have no text, buttons or input field to show or answer. The in-game command panel is up before any mission has started. I want the menus and these overlays to start and behave as the game's own scene sets them up, so a session can be driven and read the way a user would. I also want a `--debug-menu` switch that turns on the main menu's debug entry, as a development build has it.

Today the scene builders create the main menu's screens as plain objects with an Animator and a CanvasGroup, and they leave those animators in their default state. Nothing puts a screen into its closed state. The back and load buttons are bare MenuButton objects with no UnityEngine.UI.Button, so a UI click has nothing to land on. In the Meta scene the MessageBoxUI root gets no panel parts, and the InGameUI command panel hangs directly off InGameUI, so it is visible from the first frame. Until now nothing read the screen this way, so none of this mattered. Once typed commands report what is shown and click it, these gaps show up as wrong output and dead clicks.

In the game's real scene, each screen's animated panels rest in "FadeOut" until their own code opens them. I want that same starting state, and the simplest way is to play "FadeOut" on every Animator under each screen, inactive ones included. I run this after the whole main-menu builder has finished, by wrapping the registered scene delegate rather than putting it inside MainMenu. That way Kit.Fill and every child exist before I touch the animators. It finds the canvas by its name, "MainMenuUI". The list of screen names is used both to build the screens and to close them, so I pull it out into one shared array. Having one list means the lookup by name cannot miss a screen that was built, and a screen added later gets closed without a second edit.

For the back and load buttons I add a UnityEngine.UI.Button next to the MenuButton and wire onClick to menu.Back and menu.OpenLoadMenu. I believe the scene does this through serialized events, so Kit.Fill probably has nothing to pick up here and the listeners have to be added by hand. I should check that MenuButton does not also handle the click itself, so a single click does not fire twice.

The message box needs a panel holding the text, the yes and no buttons with their labels, and the input field. MessageBoxUI probably reaches into those fields when it shows a message, so empty fields would fail or show nothing. I build them by hand because they sit in a nested panel structure that a flat fill probably would not reach. That still needs a look. For the in-game UI, InGameUI sets a hideInCutsceneCanvasGroup's alpha to 1 when a mission's UI starts. So I create that group with alpha 0 and parent the command panel under it. That keeps the panel transparent in menus and cutscenes, and the Start lookups by name still work because the children keep their names under CommandPanel.

The debug menu is a MetaGame field, debugMainMenuEnabled, which in the game comes from how the build is set up. I add a static debugMenu switch that the program's command-line parsing can set, and I copy it onto the MetaGame component when the Meta root is built. Meta is built before the main menu, so the value is in place when the menu decides whether to offer its debug screen. MainMenuDebugUI is already in the screen list, so it is built and closed like the others.

A test should pin down several things. In the main menu, "show" lists the main panel's controls and none from a closed screen. Clicking back or load reaches MainMenuUI.Back or OpenLoadMenu. A message box shows its text and answers to "click" on yes or no. Before a mission's UI starts, the command panel does not appear as shown. With `--debug-menu` the flag is on in MetaGame, and without it the flag is off.